When the tool picks the reference planes closest to a Scope Box centre, it often picks the wrong ones. A plane whose normal points mostly along Y is ranked by how far its origin sits in X, and the reverse for the other class. The nearest plane across the box in each direction should be chosen.

Right now the loop sorts each plane by its normal. If absY is greater than absX, the plane goes into the X-aligned class and is compared using Math.Abs(pl.Origin.X - bbCenter.X). Every other plane is compared using the Y gap. A plane's position relative to the centre only varies along its normal. So a plane facing mostly Y sits at some Y offset, and its origin's X coordinate is just wherever the origin point happened to be placed along the plane. Measuring X for that class, or Y for the other, ranks planes by an essentially arbitrary value. That is why distant planes win over ones right next to the centre.

I'll swap the measured axis in both branches and leave the classification alone. The absY > absX test, the 45° tie going to the else branch, and Z normals also falling there all stay as they are. That means those planes are now ranked by the X gap. The bestXDist and bestYDist bookkeeping stays unchanged, and the explanatory comment needs the same swap so it matches the code. A test should place two planes with Y-leaning normals. One should be close to the centre in Y but far in X, the other the opposite, and the test should assert that the first is chosen. A mirror case should cover the X-leaning class.